The base CSS attribute parser class in Dalronia.Xml.Css.Attributes still goes by `CssValueParser`. That name undersells what it does, because it is the base for whole attribute types and not only for value parsing. References throughout the codebase should use the new name `CssAttributeParser`, so that code reads consistently and new subclasses pick the right base.

In this file, CarryoverHandling keeps a readonly `inner` field and takes a constructor parameter that wraps another parser. Both are typed by the fully qualified `Dalronia.Xml.Css.Attributes.CssValueParser`. Once the base is renamed to `CssAttributeParser`, those qualified references no longer resolve. Only the type names need to change. The field assignment and the `base(parent, element)` call stay as they are. The constructor stays internal, and its comment about having no initial value still holds.

Across the project there are two kinds of use. Many files name the short `CssValueParser` through imported namespaces, and a using alias that maps that name to the new type keeps them compiling with the least churn. Fully qualified references, like the ones here, have to be rewritten, because an alias cannot rescue a full namespace path. Static calls such as ReadIdentifier and ReadNumber also need the new qualifier. Because this is a rename, a build plus the existing parsing tests should confirm that behaviour is unchanged, including that CarryoverHandling still delegates to the parser it wraps.